The test harness can write a level into the saved data, but it cannot produce a level's XML as a plain string. New online publishing tests need that XML, for example to upload a level straight to the test server or to compare it with what the server stores. Those tests also need a generated level to pass the publish check that at least $200 be spent on tools, and today's budget of 100 does not allow that.

Right now SaveLevel in Play does everything in one step. It creates the folder under Data, builds a list of lines with a LevelData header, one entry per tool (the tile index is worked out from x, z and size), and a closing tag, then writes that list with File.WriteAllLines. The XML exists only as a file on disk. A test that wants to send the same content to the server, such as uploading a level and expecting "Level already exists", would have to rebuild the markup or read it back from a file. The header also hard-codes Budget="100". That is too low for a level meant to pass the $200 spending check, and probably too low to place a 2-way splitter as well.

I will move the building of the XML into a public static LevelXml(name, id, size, tools) that returns the lines joined with "\n". It has to be static so a test can get level markup without a running Play instance. SaveLevel keeps its signature: it creates the folder and writes LevelXml's result with File.WriteAllText, so existing callers need no change. One small difference is that WriteAllLines ended the file with a newline and the new text has none. The game's loader should not care, but it is worth checking. I will raise the budget to 300 for every level. Any existing test that depends on a budget of 100 must be checked. The new tests should confirm that the server echoes the budget as 300 in GetLevelInfo and that the level hashes match.